When a timed modifier such as Health ends, it stops whichever sound channel AudioManager started last, not its own. If a mystery-box pickup sound started after the modifier's sound, that pickup sound gets cut off and the modifier's sound keeps playing. A modifier ending should stop only its own sound.

Right now, while the Modifier is enabled, AudioManager__onSfxStarted overwrites mEffectSfxAudioSource with every AudioSource that AudioManager reports. Deactivate then stops that channel. So a box pickup played after the modifier's effect becomes the tracked source, and ending the modifier stops the pickup and leaves its own clip running. Skill has the same pattern with mAudioSource, so I'm fixing both the same way. I'm not unsubscribing after the first callback. Instead the handler filters on the clip: it keeps the source only when audioSource.clip equals _effectSfx, with a null check on _effectSfx. If another sound is reported on the channel I currently hold, I clear the reference, because AudioManager has probably reused that channel and stopping it would kill someone else's sound.

One edge case remains. Two modifiers with the same clip would both claim the same source. A test should pick up a Health box, play until the modifier ends, and then assert two things: some channel is still playing the pickup clip, and no channel is playing Health's _effectSfx.